In the user, OEM and module-preset explorer views, a Dante direct input of a drive module does not show its channel description (for example "Dante 5") as its name. It should, so users can recognise the input the same way they do elsewhere.

Each DanteDirectInputChannelViewModel variant copies LogicalName from module.Input once in its constructor. Name is overridden, and at least one variant returns a backing field _name through a getter with no setter. None of the constructors assign that field, so the name shown is probably empty or a default rather than the channel's Description. The fix is to do the same as for LogicalName: cast module.Input to IDanteDirectInputModel and copy Description into _name at construction. That keeps the existing read-once behaviour, so later edits to the description will not show, just as with LogicalName. The cast assumes these view models only ever wrap Dante direct inputs. Given the class names that seems to hold, but it is worth checking.

The same gap exists in four view model classes across the user, OEM and explorer namespaces, so all of them need the fix. Tests should build a DriveModule around a DirectDanteInputChannelModel with Description "Dante 5" and LogicalName "5". They should assert that Name equals "Dante 5" for each variant and that LogicalName is still "5". The explorer type may need to be reached through reflection.